The classifier and its sibling classes are full of bare numbers: code set IDs passed when building the DSS code set lists, the 901–906 ungroupable class codes assigned when an episode fails validation, the FIM item count used as a loop bound, and age limits. Nobody can tell what 903 or 12 means without hunting elsewhere, and the same value is repeated in several files, so a change to one copy can silently miss the others. I want these values to have one named definition each, used everywhere they appear, with classification results exactly as they are today.

Right now, when the format is DSS, this class builds its code set lists by passing literal IDs: 10 for case type, 11 for assessment only, 12 for phase type and 13 for maintenance type. A sibling class does the same with 17, 11 and 12, so 11 and 12 already appear in two places. In each per-case-type classification path, a failed validation sets `fClassifySuccess` to false and assigns a literal ungroupable code: 901 for an overnight palliative episode, 902 for overnight rehabilitation, 903 for overnight GEM, 904 for overnight psychogeriatric and 905 for overnight maintenance, with 906 otherwise. The general missing-data branch also assigns 906. The FIM cognition sum loops from 13 up to 18, and that 18 is really the FIM item count that the base class also uses to size `fFIM_Items`.

The need is readability and a single source of truth. A reader sees `snapValue = 903` and has to know the grouping tables to work out that it means GEM overnight. If the FIM item count or a code set ID ever changes, every duplicate has to be found by hand. Putting them all in `CConstants` gives each value one definition and a name that explains it.

I'm naming by meaning, not by the one place each value is used. So 906 becomes `kECUngroupable_AllOtherSubacute`, the class it stands for, even in the missing-data branch where the comment calls it "missing required data item". I keep that comment, since it explains why the shared code lands there. The overnight codes get `kECUngroupable_PalliativeCareOvernight`, `kECUngroupable_RehabilitationOvernight`, `kECUngroupable_GEMOvernight`, `kECUngroupable_PsychogeriatricOvernight` and `kECUngroupable_MaintenanceOvernight`. The code set IDs become `kCSCaseType_DSS`, `kCSAssessmentOnly_DSS`, `kCSPhaseType_DRS` and `kCSMaintenanceType_DSS`. For the cognition loop, I use `kNumFimItems` as the upper bound. That ties the loop to the size `fFIM_Items` is created with, instead of inventing a separate cognition-end constant. The start index 13 stays literal because it marks the start of the cognition block, not a count.

The main risk is a value that slips during the swap. Every constant has to equal the literal it replaces exactly, or episodes fall into the wrong ungroupable class or look up the wrong code set. The loop bound only works while `kNumFimItems` stays 18. If the item count grows, the cognition range moves with it, which is probably what we'd want, but it's worth remembering. The sibling class also needs the same treatment: the V4 case type ID 17, the diagnosis buffer size, its FIM loop, and the paediatric/adult age limits of 19 and 16. The base class needs it too, for the FIM and HoNOS item counts, the impairment code set ID and the age maximum of 120. All of these constants have to be added to `CConstants`.

A test should pin down that behaviour is unchanged. For each case type it should check that an invalid overnight episode still yields its 901–905 code and that a non-overnight episode yields 906. It should check that a missing required item yields 906. It should also check that the FIM cognition score still comes out as -1 when any of items 13 to 17 is negative. Running an existing DSS sample file and comparing the outputs would catch any mismatched code set ID.